In the data view, the record table numbers each device's rows from 1 with a per-device counter, not with the record's actual stored identifier. Those numbers do not match the records, so users cannot cross-reference them. The first column should show each record's real Id. Separately, redrawing the chart should fully release the old chart control rather than only closing it.

Right now the table-filling loop over `shown` resets a local `index` to 0 for each `Parameters` and writes `++index` into the first cell. Every device's rows therefore start again at 1, and the number has no tie to the row in `RecordDT`. Each `RecordDT` row probably carries an "Id" column, so I'll use `row["Id"]` directly and drop the counter. I still need to confirm that every path that fills `RecordDT` includes "Id". Otherwise the indexer throws. A DBNull would also render as an empty cell. The first column's header stays as it is.

In `ShowData`, the previous `chart` is only closed before a new `Chart.Base` is built and added to `split.Panel1`. I'm switching to `Dispose()` so the old control's handle and resources are released and it drops out of the panel's controls, rather than lingering each time the view refreshes. A test should check that the first column equals the record Ids across several devices. It should also check that repeated refreshes leave only one chart in `Panel1`.